Several code-behind files in Scan2Config spell out full namespaces, for example System.Windows.Controls.TextBox, ZXing.BarcodeFormat and Scan2Config.Utility.Scan2ConfigSettings, even where short names would do. This makes the code noisy and inconsistent. The names should be shortened, and behaviour should stay exactly the same.

In this settings window, the QRCodeCapacity_TextChanged handler takes a System.Windows.Controls.TextChangedEventArgs. OnTextChanged takes fully qualified TextBox and TextBlock types. SaveSettings casts DataContext to Scan2Config.Utility.Scan2ConfigSettings. The handler just above, which calls OnTextChanged for AztecCapacity, probably already uses short names, so the file mixes two styles. I'll drop the qualifiers and rely on using directives. The file probably already imports System.Windows.Controls, since TextChangedEventArgs is used elsewhere. I still need to check that Scan2Config.Utility is imported. If it isn't, I add the using rather than keep the long name.

The sibling files get the same cleanup. That covers HorizontalAlignment, VerticalAlignment, BarcodeFormat, Exception, PrintDialog, StringReader and XamlReader. Each needs its using present. I also need to watch for ambiguity. HorizontalAlignment and PrintDialog clash if System.Windows.Forms is imported, and Image clashes with System.Drawing. This is a pure refactor. The test is that the build is clean and the capacity label and save still behave as before.